In the RTU map editing screens, the remove and clone commands for Modbus TCP read and write rules, and the clone commands for J1939 read and write rules, assume a row is selected. If a user presses one of them with nothing selected, the view model indexes the rule list with an invalid index and throws. The clone commands can also append a blank new rule before failing. These commands should do nothing when no row is selected, and the J1939 read clone should also do nothing when no new row was actually appended.

Right now RemoveSelectedModbusTCPRead and RemoveSelectedModbusTCPWrite pass ModbusTCPReadRules[ModbusTCPReadSelectedIndex] (or the write equivalent) straight to DXMConfigUtilities.DeleteBusinessObject. The clone methods call the matching AddNew method first, then read the source row by the selected index and treat the last element (Last(), or the row at Count - 1) as the copy. When nothing is selected the index is probably -1, as a list control usually reports, and indexing the collection with it throws. For the clones this is worse: the add has already run, so the user is left with a fresh default rule and an exception. The comment on CloneSelectedModbusTCPWrite even states that the index is used without a range check.

I want each of these handlers to return early when the selected index is negative. For the clones the check has to come before the add. Putting it after the add would still leave an orphan row behind, and the point is that a clone with no source changes nothing. For the removes I only need to wrap the delete call in a check that the index is greater than -1. I could instead rely on the commands being disabled in the UI when no row is selected. But the methods can be reached however the commands are bound, and the check inside the method is cheap and local. So I keep it here rather than depending on a CanExecute path that I'd still need to check.

The J1939 read clone gets one more guard. It depends on AddNewJ1939Read appending exactly one row, so that Last() is the new copy. If the add appends nothing, Last() is an existing rule, quite possibly the source itself, and the method would rename it to "Copy of …" and overwrite its fields. So I record J1939ReadRules.Count before the add and return if it is unchanged afterwards. Whether AddNewJ1939Read can actually decline to add still needs a look, and so do the other AddNew methods, since their clones rely on the same append-at-end assumption.

I am not checking for an index at or beyond Count. The selected index should track the bound list, and the failure in question is the empty selection. I'll also rewrite the comment on CloneSelectedModbusTCPWrite. It should say that nothing is added when no row is selected, instead of warning that the index must be valid. The other comments stay as they are, since they describe the add-then-copy order, which does not change.

Tests should set each selected index to -1 and call the four Modbus TCP handlers and the two J1939 clone handlers. Each call must return without throwing and leave the rule count unchanged. With a valid selection, a clone should still append exactly one rule whose name is "Copy of " plus the source name, and the source row should be untouched. A remove with a valid selection should still delete that row. For the J1939 read clone, if I can set up a case where the add appends nothing, the test should confirm that no existing rule gets renamed.